If a key is held down at the moment the options menu opens, its action keeps firing on every frame the menu stays open. For example, P toggles fullscreen on and off repeatedly. A key press should act once, and actions should not fire while a menu is open.

InputManager's update calls inputSetBools only when its guard allows it, which is probably when no menu is open. When a menu opens, the isInput, isInputDown and isInputUp arrays are no longer refreshed. They keep whatever the last active frame wrote. If P went down on that frame, isInputDown for FULLSCREEN stays true for as long as the options stay open. Anything that reads it sees a fresh press every frame, so fullscreen keeps flipping. Releasing the key cannot clear the flag, because nothing reads the keyboard again.

I could make each consumer check whether a menu is open, but that spreads the same check across every reader. Instead I'll add an else branch next to the existing guard. It sets all three flags to false for every index up to DescriptionString.Length, so every action reads as released while a menu is open. A held key also reads as not held. That seems right for a menu, but I should check that no code depends on isInput staying set across a menu.

The test starts with fullscreen off, presses P for one frame, opens the options, and releases P. It then checks that fullscreen is on after the next frames and still on one frame later. That pins down a single toggle rather than one per frame.